The Grenade collision handler uses underscore-prefixed locals (_rigid, _cp, _bc). They read like fields and are hard to scan. They should get plain descriptive names like the rest of the cleanup, so the code is easier to follow. Behaviour must stay exactly the same.

When the grenade hits something with a rigidbody, the collision code takes collision.rigidbody into _rigid. It then looks up a CharacterPart into _cp and a BombCrate into _bc. If it hit a character part it calls Boom(). Otherwise, if it hit a crate, it calls Blow(shooter) on that crate. The underscore prefix usually marks private fields, so here it misleads the reader, and the abbreviations say little. I'm renaming them to rig, part and crate. That matches the other naming cleanups in this pass, such as mapID, pack, channel, anyShown and livingEnemies.

This is a pure rename, scoped to the one block. The branch order stays as it is: part is checked before crate, and the else-if on bounceCount is untouched. Boom, Blow and shooter keep their names, so no other file needs to change. I should check that none of the new names shadows a field on Grenade or Bullet; that still needs a look. A test should confirm the same outcome: a character part hit detonates, a crate hit blows the crate with the shooter credited, and the bounce handling is unchanged.